The Couchbase-backed wallet card repository only covers part of the wallet card repository contract. Callers holding it through that contract cannot ask whether a card reference has a stored record, cannot record a tokenized card id for it, and cannot set or clear its default-payment flag. Please support these operations for cards looked up by card reference. Operations this store cannot serve, such as listing cards, lookups by another id, counts, wipes and backups, should fail clearly and name the operation, not misbehave quietly. Nothing about how records are stored should change.

Today the repository saves one record per card. The record is addressed by the card reference, which is encrypted before it is used as the key. It can read a record back, either decrypted through GetWalletCardByReferenceAsync or as stored through GetEncryptedWalletCardByReferenceAsync. It writes through InsertWalletCardStatusAsync, which takes the full set of fields: digital card id, tokenized card id, card status, digitalization status and the default-payment flag. It deletes through the cache repository by document id. The ICouchbaseWalletCardRepository contract asks for more than that, and several of those members have no implementation here.

The members split into two kinds. Some fit a store keyed by reference. IsCardDigitalizeAsync only needs to know whether a record exists for the reference, so it can be a null check on the encrypted lookup with no decryption. UpdateWalletCardTokenizedCardIdAsync, SetDefaultWalletCardAsync and UnsetDefaultWalletCardAsync each change one field of a known card. The other kind looks cards up by digital or tokenized card id, enumerates all cards, or treats them as a set: the default card, the current digitalization, the count, wipe, delete-except, and backup and restore. None of those can be answered from records stored under an encrypted reference without reading every document.

For the updates, I write one private UpdateAsync that takes the context, the reference and a change to apply. It reads the record, returns false if there is none, applies the change, and saves the whole entity again through InsertWalletCardStatusAsync. Reusing the existing insert path means every field is written the same way it is written now, and the three public methods become one-liners. SetDefaultWalletCardAsync returns that bool. The other two return a plain Task because that is what the contract asks for, so their "not found" result is dropped.

For the unsupported members, I considered adding an index document or a scan over the cache so they could work. That would change the storage layout, and the task says it should not change. So each of them throws a NotSupportedException from one helper. The helper takes the caller's name through CallerMemberName, so the message names the operation that was called. A short comment above the group explains why they are unsupported. The list of cards comes back as IReadOnlyList and DeleteWalletCardsExceptAsync takes a List of strings, so the file needs System.Collections.Generic.

There are some edge cases. An unknown reference must not create a record: the update returns false before anything is written. SetDefaultWalletCardAsync only sets the flag on the one record. Clearing the flag on other cards cannot be done here, so I still need to check how callers use it. IsCardDigitalizeAsync says only that a record exists and does not look at its digitalization status. I also need to check that no caller that is wired to this implementation depends on the members that now throw.

Tests should cover several things. IsCardDigitalizeAsync should return true after an insert and false for an unknown reference. Updating the tokenized id should keep the digital card id, the statuses and the default flag unchanged. Setting and then clearing the default flag should read back correctly. SetDefaultWalletCardAsync should return false for a missing card, and no record should appear afterwards. Each unsupported member should throw NotSupportedException with its own name in the message.